The mind-map exercise form should work under Mono as well as on Windows. Today, Tab, the arrow button and the remove-arrow button move the caret to the line start by sending a simulated Home key, and that is unreliable off Windows. Checking also has a gap: if the student's outline has fewer lines than the solution, the missing lines are never marked wrong. Both should work correctly.

Three places in the form, the Tab case in the key handler, btnFreccia_Click and ToolStripButton2_Click, call SendKeys.SendWait("{HOME}") and then rely on RTB.SelectionStart being the line start. That depends on keystroke injection reaching the focused control, which is unreliable under Mono, where this port is heading (user32 calls elsewhere are being replaced with managed code). I will set RTB.SelectionStart to RTB.GetFirstCharIndexOfCurrentLine() directly. It does the same job without depending on focus or timing, and the code after it (posti, SelectionLength) is unchanged. No difference on wrapped text: Home on a word-wrapped line goes to the start of the visual line, and GetFirstCharIndexOfCurrentLine also gives the start of the visual line, not the start of the logical line. Neither gives the logical line, which is probably the right one for inserting an arrow, but it is worth a check.

In the check loop, one Try holds both the vbCr cleanup of righ3(r) and the comparison of righ1(r) with righ2(r), and its Catch is empty. If an index runs past a shorter array, the exception is swallowed and corr stays True, so a line missing from the student's outline never fails the check. I will give the righ3 cleanup its own Try, so that a short righ3 cannot skip the comparison, and set corr = False in the comparison's Catch. A test should check that an outline with fewer lines than the solution is marked wrong, and that equal outlines with different case or surrounding spaces still pass.